If a state listener throws during StateManager.NotifySubscribers, the flag that delays subscription changes stays set. After that, subscribe and unsubscribe requests are probably queued and never applied, which silently breaks state notifications. The flag should be restored even when a listener throws.

NotifySubscribers saves whether it is already nested in m_delaySubscriptionModifications, then sets the flag to true. It loops over m_listeners[svar], either adding each listener to m_batchedListeners or calling OnStateChange. Only the outermost call clears the flag, and it does so after the loop ends. If OnStateChange throws, that clear never runs, so the flag stays true. Every later notification then looks nested and returns early. The queued subscription changes are probably never applied, so the manager is stuck.

I'll wrap the listener loop in try/finally and restore the flag to the saved `nested` value in the finally. An outermost call then resets it to false and a nested call leaves it true. That also takes over the separate `= false` after the nested check, so I'll drop that line. I'm leaving exception handling to the caller, since swallowing listener errors would hide bugs. If a listener throws, the exception still propagates, so the queued modifications aren't applied on that call. A test should make a listener throw, catch the exception, then subscribe another listener, fire a notification, and check that it is delivered.